The in-workout map page has trouble with its marker icons: the bare `ImageUtil` name it uses to turn drawables into byte arrays is no longer a clear reference to the shared Shire Android helper. This probably shows up as an ambiguous-reference build error, or as the wrong type being picked. The page must build again. The runner start marker, end marker and coach markers should keep drawing the same icons from the shared helper.

The page calls `ImageUtil.DrawableToBytesArr(Resources, ...)` without a namespace in three places. Two are in map setup, where the start and end marker icons (`runner_gps_nav`, `icon_marker`) are set with anchor 0.5f, 0.4f. The third is inside the `Task.Run` lambda that passes the `coach_gps_nav` bytes to `InWorkoutUserMarker.UpdateMarker`. Only one of the types named `ImageUtil` is the helper I want: the one in `Shire.Android.Util`. Most likely another `ImageUtil` is now reachable through this file's usings, so the compiler can no longer settle the simple name, or it settles on the wrong type.

I could add a using alias, or drop one of the conflicting usings. Dropping a using would probably break other references in the file that rely on that namespace. An alias adds an indirection a reader has to look up. Writing `Shire.Android.Util.ImageUtil` at each of the three call sites is the smallest change, and the target is obvious where it is used. Behaviour should stay the same: the same resources, the same anchors, and the same values captured in the background lambda (`mapIsLoaded`, `pageIsActive`, `userToMarkerMap`). Other files that use the bare `ImageUtil` name may hit the same conflict and still need a look. The check is that the project builds, and that the start, end and coach markers still appear with their usual icons and anchor points.